Several generated Latin verb forms come out wrong. The future passive of "eo" and its compounds gives incorrect first- and second-person singular forms instead of "ibor" and "iberis". "facio" switches to "fio" even for some moods where it should not. An impersonal passive still receives the first-person "a" vowel. Imperatives in some quiz modes can end up with a doubled "!". These forms need to be correct so that drills and tables stop showing bad Latin.

In the "ire" future branch, when pars(1) = 1, lat(0) is set to "ibi". For pars(0) = 0 it becomes "ib" with ending "o", and for pars(0) = 7 it becomes "ibu". Voice is never checked, so the passive probably yields "ibo" plus a passive ending, and the second singular keeps "ibi-" where "iberis" is wanted. I will check pars(3) >= 1 in that branch: "ibor" in the first person and the stem "ibe" for pars(0) = 1. The facio→fio swap triggers for pars(3) = 1 and pars(1) <= 2 with any pars(2) except 3 when pars(1) = 1. Those higher pars(2) values are probably non-finite forms such as participles, which must keep "faci-". I will add the bound pars(2) < 5 rather than listing the excluded values one by one. The "a" vowel set when pars(0) = 0 also fires for impersonal passives. I will skip it only when pars(3) is nonzero and impersonalpassive is set, so active forms behave as before.

The exclamation check only looks at the last character. Any text after the "!", probably formatting codes, therefore causes a second one to be added. Checking whether "!" occurs anywhere in latq covers this case. Tests should cover "ibor" and "iberis" with "ibunt" unchanged, passive facio outside the new bound, an impersonal passive first-person form, and an imperative in testopt 1 or 4 that gets exactly one "!".